The no-login API check is too broad when an entry contains a ":name" segment. It matches any path that merely contains the pattern, so "game/:title" also matches longer paths such as "foo/game/x/bar". Those paths then skip login. Such an entry should match only the path shape it describes.

In IsNoLoginAPI, an entry with a colon is turned into a regex by replacing each ":name" segment with "[^/]+". The result goes to Regex.IsMatch(path, regex) with no anchors, so the pattern can match anywhere in the path. Any longer path that contains it counts as a no-login API. Entries without a colon are still compared against the whole path case-insensitively, and that branch stays as it is.

I plan to anchor the generated regex as "^/?" + regex + "/?$". Forcing an exact match would break callers who pass the path with or without a leading or trailing slash, so both stay optional. Matching stays case-sensitive, and I'll update the comment so it no longer describes unanchored matching. Tests should cover several cases. "game/x", "/game/x" and "game/x/" should match. "a/game/x", "game/x/y" and "game/" should not. Plain entries should behave as before.